When a kit component runs short, the warning should name the kit code, the required quantity and the component's code. At present the component code comes out empty or wrong, so users cannot tell which component is short.

The component is looked up with objProduct.GetDetails(lKitProductID, strCode, strDescription, …). The first argument is the record's ID, but the search field passed is AdvancedTextBox.eSearchField.Code. So GetDetails probably matches the numeric ID against the Code column. That finds nothing, or finds the wrong product, and strCode reaches the frmStockMovement_26 message blank or wrong. The fix is to pass eSearchField.ID, which tells the lookup the key is an ID. The other option is to query the Product table directly for the code. That would skip the shared iGetDetails path that other callers use, so I won't do it.

The same mistake of passing Code with a known ID appears in the creditor lock message, the server queue product/order lookup and the MFG job material message. Those get the same fix. A test should build a kit with a short component on the test database and check that the exact message carries the component's code.